When a later year than the system's start year is chosen in the enable-period selection, the month is still forced to the start period's month, so the user's month choice is lost. The month should only be clamped when the year is at or before the start year.

In both places where the enable year and month are worked out, the code checks whether enableYear is at or before startPeriod.CurrentYear. If it is, it clamps both year and month to the start period. But an else branch also sets enableMonth to startPeriod.CurrentPeriod. So the month is overwritten whether or not the year is later, and any later year always opens on the start month. That else branch is the cause. Clamping the month makes sense only when the year itself was clamped.

The fix is to delete the else branch in both spots and keep the clamp inside the year check. I'm not adding a separate month comparison, because the existing block already covers the case that needs clamping. A test should check three cases. A year before the start clamps to the start year and month. The start year itself sets the start month. A later year keeps whatever month it already had. The other changed files probably still need a look for the same pattern.